Copying table cell attributes loses information. When a cell's attributes are copied, either as a shared copy or as an independent deep copy, the horizontal and vertical alignment, the nowrap setting and the padding are dropped, so the copy falls back to their defaults. A copied cell then lays out differently from its source. There is a second problem: editing the padding, width or height object held by a cell's attributes in place does not tell the attributes that anything changed, so the layout never refreshes. Copies should carry every cell setting, and in-place edits to these sub-objects should raise change notifications.

Right now the `ShallowClone`-style copy of `TableCellAttributes` carries border, width, height, font, backColor and foreColor. `Clone()` deep-copies border, the sizes and the font. Neither copies `cellAlign`, `cellVAlign`, `nowrap` or `padding`, and the doc comments say so openly. So any code path that duplicates a cell's formatting loses alignment, wrapping and padding. The setters for `Padding`, `Width` and `Height` only raise `PropertyChanged` when the reference itself is replaced. Nothing subscribes to the sub-object's own `PropertyChanged`, so mutating `Padding` in place is never seen by the owner.

For the setters, I unhook `OnPropertyChanged` from the old value before assigning and hook it onto the new value afterwards, with null checks on both sides. If I only hooked the new value, a replaced padding or size object would keep a handler pointing at an owner that no longer uses it. That would be a leak, and stray events would reach the wrong owner. I'm not adding new forwarding logic; the existing `OnPropertyChanged` handler receives the notifications. The same pattern belongs in every copy of `TableCellAttributes` across the namespaces, since they have drifted in parallel.

For copying, the shallow copy should share `padding` by reference, just as it already shares width and height. Alignment and nowrap are value fields, so they are simply assigned. The shallow copy writes the backing fields directly and does not subscribe the copy to the shared objects. That matches how shared width and height are already handled there. In one variant the `shallowClone` flag keeps `Dispose` from touching shared objects, and its comment should now mention padding too. Whether `Dispose` in each variant actually detaches padding still needs a look. The deep copy should assign `(CellPadding)padding.Clone()` through the `Padding` property rather than the field, so the new owner subscribes to its own padding. Width and height in the deep copy are currently assigned to the fields, so they aren't wired up. That's worth checking, but it's outside this fix.

Edge cases: a null padding stays null in both copies. Setting the same reference again short-circuits on the inequality check, so no double subscription happens. Whether `CellPadding.Clone()` really returns something castable to `CellPadding` needs confirming in each project. In the deep copy, the property setter may raise a "Padding" event if the new instance has listeners, which is harmless.

Tests should check several things. A cell with non-default alignment, nowrap and padding keeps all of them through both copy methods. After a shallow copy, the padding is the same instance; after a deep copy, it is a distinct but equal instance. Mutating the padding, width or height object assigned to the attributes raises the owner's `PropertyChanged`. After a replacement, changes to the old object no longer do.